After the installation wizard finishes the "CP Software" step, the Chartplanner card on the start tab does not refresh, so it keeps showing stale software status until something else updates it. The wizard should refresh the Chartplanner module's software-update action when that step completes, the same way other steps refresh their own module's card.

The "CP Software" wizard step builds an UpdateSoftwareAction but gives the step the module type EncModule. RefreshCorrespondingModule looks up the loaded module whose type matches step.ModuleType, then searches that module's Actions for one of step.ActionType. The EncModule has download, holdings and export actions, but no UpdateSoftwareAction. So moduleAction comes back null, the null-conditional call skips InvokeRefresh, and nothing refreshes. The fix is to name ChartplannerModule as the step's module type. Making the lookup more forgiving would only hide wrong pairings like this one. I also drop the unused Chartplanner.Logging import.

The module list is built once and the same instances are returned on every call. That means the refresh reaches the objects the cards display. I am rewriting the comment to state the assumption: every step names a module that ModulesManager serves. A test should pin that down. For each wizard step, ModuleType should match a module returned by ModulesManager.GetModules, and ActionType should match one of that module's actions. With that test in place, a mismatch like this one fails the build.